The main form's row-click handler reads and writes schedule entries and schedule rules through member names that the rest of the form no longer agrees with. Other parts of the same partial class now use the record's shared names (Width, Height, PositionX, PositionY, AlphaLevel, IsPinned, IconFilePath, Category, Name and so on), while this handler still uses its own names for the same fields. The handler should use the same names as the other parts, so the project builds and every code path reads the same data, with click behaviour unchanged.

The mouse handler maps the clicked row through WindowBoundsList to an entry index i and uses it in every column branch. The check column toggles a boolean and forces it off for mode 14. The time column loads the mode, and for mode 12 also two extra values. The EXE and file columns set ClickCount and DragStartX. The before and after command columns scroll the options. The minimize column flips a flag. A later block copies the stored rule indices and command strings into the text boxes and looks up the rule's display text and description. Every one of these reads uses names like MenuIndex, AlternateMenuIndex, BeforeRuleIndex, AfterCommand, Minimized, Hour, Minute and Second.

The other parts of MainForm2 are moving to one vocabulary for the same record. The selection-loading routine now reads IconFilePath, Category, Width, Height, PositionX, PositionY, AlphaLevel, IsPinned, UsageCount, Rank and SortIndex, and it reads rule text through Name. This handler is the part left over. Unless it uses the same names, the partial class probably won't compile, and the two paths can't be compared by eye. So I map each field to the name the loading routine uses for the same AppState target. ClickCount comes from Width and DragStartX from Height. ReadyCount and ReadCount come from PositionX and PositionY, and OpenCount from AlphaLevel. PendingTitle and PendingMessage come from IconFilePath and Category, and IsHookInstalled from IsPinned. Hour, minute and second come from UsageCount, Rank and SortIndex, and the mode-12 pair from Position and RunDuration, matching the other file. Rule text becomes Name, and the rule description becomes Comment.

Adding alias properties on the record under the old names would also make this file build. I won't, because it keeps two names for every field, and the confusion I'm removing would come back as soon as someone edited one side. Renaming at the call sites keeps one name per field across the form.

A few mappings have no counterpart in the other parts, so I need to confirm them against the record's definition and wherever it gets filled. The checked flag becomes IsDefault. The row-to-entry lookup on WindowBoundsList becomes HeightValue. The file-existence guard in the check column becomes WorkingFolder, while the context-menu code tests Arguments for the EXE path. I shouldn't assume those two guards mean the same thing. I'll check that WorkingFolder really holds the path this guard has always tested, or clicks will silently exit, or stop exiting, for missing files.

Behaviour itself should not move. The range checks in the refresh case stay exactly as they are. Cases 2 and 1 still index ScheduleRules, ScheduleModeNames and ComboBox4 without guards, so an out-of-range stored value still throws there. Mode 14 still can't end up checked, and mode 0 with SkipStartupTasks still goes to the re-enable prompt. The web-link check still looks at the first four characters of both command strings. Only the member names change. The Japanese message text and the ss_case labels stay as they are.

For testing, the first thing to pin down is that the whole partial class builds. After that, clicking each column on a known entry should leave AppState in the same state that the selection-loading routine produces for that row. That means matching ClickCount, DragStartX, ReadyCount, ReadCount, OpenCount, PendingTitle, PendingMessage, IsHookInstalled, and the time fields shown in the picker. Other tests should check that a mode 14 entry stays unchecked after the toggle. A mode 12 entry should fill ComboBox3 and ComboBox2. A missing file should still end the click without the prompt.